The hero detail screen's code for the three "down" text slots is hard to follow. Its numbering variables are misleading: one is just a copy of another and the names are off by one from the slots they fill. I want the names to match what they mean, and the screen must show exactly the same entries as it does now.

Right now the method computes downNo1 as the first entry for the current detailNo page, ((detailNo - 1) * downCellNum) + 1. It then sets downNo2 equal to downNo1, downNo3 to downNo1 + 1 and downNo4 to downNo1 + 2. The three texts read downNo2, downNo3 and downNo4, so downNo1 is only used to seed the others. Anyone reading it would guess at a four-slot layout or an off-by-one, when the screen really shows three consecutive entries. I'll drop the redundant copy and renumber so that downNo1, downNo2 and downNo3 feed detailHeroDownText1, 2 and 3 directly.

The values passed to downList.Contains and GameMasterData.getCharaDownText stay the same: the start index plus 0, 1 and 2. The "?????" fallback for locked entries is untouched, so nothing the player sees should change. This matches the other misleading-name cleanups I'm making in the battle, collect and master-data scripts. A check should confirm that, for a given detailNo and downList, all three texts show the same entries and placeholders as before.